Downloading a batch of resources, such as a couple of enemies plus a BGM track, does not finish properly. The batch's end callback should run exactly once, and only after every requested bundle has actually been fetched. Progress should be reported for each step along the way. Today the underlying delivery of an asset bundle does not reach the point where it counts as arrived. As a result, the batch either never ends or ends unreliably, and screens waiting on a download cannot move on. A regression test should hold the behaviour in place.

In the delivery code, an asset-bundle order sits in the Transport state. Transport runs again only after the loader reports it is done, and each of those runs repeats LoadAssetBundle and the asset load. The order never moves to Arrive. Anything above it that waits for the order to be delivered therefore waits forever or reloads repeatedly. That is why a batch download has nothing reliable to end on.

My fix is to let the delivery move to Arrive as soon as its loader is done, whether or not a bundle came back. The warehouse then orders one delivery per bundle and waits on a simple delivered flag. A missing bundle shows up as null data, and the step reports a failure code instead of hanging. A failed load should not be cached for reuse, so a later order asks the server again. Deliveries are kept per load name, so two enemies get two distinct requests. The catalog step reports at once, because the catalog is already held in ContentsDatabase. I prefer this over adding retries or timeouts around the existing Transport loop, because that loop is the cause and patching around it would keep the duplicate loads.

The test needs a real server, since bundles come over the network from ResourceFormula.RootUri. I start an HttpListener on a free loopback port, found by briefly opening a TcpListener on port 0, and point RootUri at it. Every request gets its own path back as the body, and the served paths are recorded so I can check what was fetched. The test builds a ResourceDownloader on a GameObject and gives it a batch of two enemy infos and one BGM info. It pumps EngineLoop.Step with short sleeps until the end callback fires or ten seconds pass. It keeps pumping until at least half a second has passed since the start, so a second, stray end call in that time would be caught.

The assertions pin three things. The end callback fires exactly once. By the time it fires, three requests have been served, one per bundle, which shows the end waits for every arrival. The step callback fires six times, probably one catalog step and one bundle step for each of the three infos. EngineLoop.Reset at the start keeps leftover coroutines from earlier tests out of the count. Any other loaders still need a look to confirm they follow the same path.